StreamMerger, the class that applies delta windows and parses the delta header, is hard to read because it is full of explicit casts the compiler does not need. Examples are (long) on int positions, (int) on bytes before comparing or masking, and (Stream) on MemoryStream arguments. This noise hides the actual bounds check and the header validation, and makes review of this parsing code harder than it should be. I want these redundant casts gone so the code reads as ordinary C#. Behaviour must not change: the same inputs accepted, the same exceptions thrown, the same positions set.

Right now StreamMerger casts explicitly wherever an int meets a long or a byte meets an int. When it reads a source segment it checks sourcePosition against sourceStream.Length minus sourceLength, with both ints cast to long. It also casts sourcePosition and restorePosition to long before assigning them to sourceStream.Position. The header check casts every byte of the four-byte signature, and the flags byte, to int before comparing or masking. The nested call that decodes the custom code table upcasts three MemoryStream values to Stream. None of these casts changes semantics. C# already widens implicitly in each case, so the casts only add noise.

Dropping the casts is the whole job. I check each site to be sure the implicit conversion matches the explicit one. In the bounds check, sourceStream.Length is a long, so sourceLength is widened to long before the subtraction. The comparison with sourcePosition is then done as long as well. That keeps the point of the comment above it, that position plus length cannot overflow because everything is compared as long. Assigning an int to Position widens in the same way. For the bytes, the comparison with 214, 195 and 196, and the masks with 1, 2, 4 and 248, promote to int exactly as the casts did. The MemoryStream arguments bind to the Stream parameters of Apply with no overload ambiguity, since the call was already resolving to those parameters.

The edge cases are about keeping behaviour identical. A negative sourceLength or sourcePosition is still rejected before the subtraction matters. A segment that runs past the end of the stream still produces the same "Delta window source segment is out of range." PatchException. A restorePosition of -1 still skips the restore. The signature and flag checks still throw the same ResourceStrings-based exceptions in the same order. The comments stay as they are, and the one about long comparison stays accurate.

Nothing outside these sites has to change. A test should pin down that, after the cleanup, a window whose source position plus length exceeds the stream length is rejected and one that ends exactly at the end is accepted. It should also cover a header with a bad signature byte, a nonzero fourth byte, bit 1 set or any upper flag bit set, each throwing as before, and a valid custom code table still decoding to exactly 1536 bytes.